The home guide that runs on the first beast raid on the yard cannot be played to its end. At step 112, after the raid is defended, the guide hand points at the "look at picture" button of the hint panel instead of the confirm button of the raid's outcome. A new player following the hand gets stuck and never finishes the home guide. The guide should point at the right button so it runs from the raid announcement, through placing a trap, to its last step. We also want an automated test that plays the whole guide so a regression like this is caught.

HomeInvasionHintPanel.GetGuidePosition sends guide IDs 102 and 112 to LookBtn and 104 to TrueBtn. Step 102 comes when the raid is announced, and the panel does offer a picture to look at then. Step 112 is different. It comes after the raid, when the same panel shows the outcome and the player is meant to confirm. So the hand sits on the wrong control. The fix is to point 112 at TrueBtn together with 104, and leave 102 on LookBtn. I could add a separate branch or check which mode the panel is in. Still, the mapping is per guide ID, and 112 always means the outcome confirm, so moving it into the 104 condition is the smallest correct change. I will update the doc comment to say the same.

To pin this down I am adding a scenario test next to the existing ones. It starts from GameScene.NewGamePastGuide and turns on home defence through the function panel. It then forces the raid by setting homeInvasion's NextHappenTime to the current world time. It checks that the announcement appears and that GuideID becomes 100. After that it clicks through each guide step in order, including the drag of GuideScope onto Guide_103, choosing the tip and building 2200, and the placement. It asserts GuideID 110 before the final placement. After placement it asserts that exactly one defence building with ID 2200 exists.

Some clicks only land once the hand has reached its target, so a small helper waits one tick before each click and returns the last screen. A real raid would run for a long time while the trap and crystal wear the beasts down. To keep the test short, I set every home invasion monster's Hp to 0 and expect "Home defended".

The key assertions come after that. The outcome confirm and the HomeInvasion button must carry the guide to 114. After one more wait the screen should no longer list GuidePanel. Host.Errors must stay empty throughout. The GuideID 114 check covers the 112 step. If the hand pointed at the wrong button, the confirm click would not advance the guide.